Item IDs like 3102, the freeze item, are written as bare numbers in the reward counters and the freeze skill. Nothing says what they stand for, and a mistyped ID would go unnoticed. The code should refer to the freeze item by a readable name wherever it is used.

In this reward display, the third counter registers a property event with `gainItems[3102]` for ID 3102, and `count3` shows `items[3102]`. The freeze skill class also sets `itemID = 3102`. The number says nothing about what it is. If one place changed and the others did not, the counter and the skill would quietly disagree. I'll put the freeze ID behind `ItemID.ITEM_FREEZE`, use it in both the dictionary lookups and the event registration here, and use it in the skill. I'll also use `ItemID.CRYSTAL1` where the shop icon code checks for 3111.

To keep this a pure rename, the constant's value must stay 3102. It also has to fit the type that `RegisterPropertyEvent` and the dictionary keys expect, which is probably int. 3101, `icon_lock`, is left as a literal for now. A check should confirm that counter three still shows the same number as before.